Two integration tests depend on details that are not part of the cmdlets' stable contract. One checks the exact text the conrep tool writes to a shared history log after a BIOS set. The other checks the XML sections returned with `-OutputType RawText`. Both are fragile. The suite should keep checking cmdlet behaviour without asserting on those formats.

`ASetThatSucceedsWritesItsChangesToTheHistoryLog` reads the history.log under `ModuleHost.ModuleFolder`, Tools, min_conrep, and counts its lines first. It then runs `Set-HPBIOSIntelTurboBoost -Connection $g8 -IntelTurboBoost Disabled`. It expects a new line containing " was changed to " with the exact Gen8 `Section` markup and the G8 name, and re-enables the setting in a finally block. This ties the test to a file that every run appends to, to the tool's exact log phrasing, and to a real setting flip on the Gen8 server. Isolating the log does not help, because its path is fixed inside the tool folder, so I'm dropping the test. The same reasoning applies to `GetWithRawTextReturnsTheSections` in the other test file, which asserts literal SR-IOV and AMD-Vi_IOMMU section strings for `$amd`.

The parameterized set test just above stays. It still checks that sets produce no output. Once the test is gone, I need to check whether the `System.IO` and `System.Linq` usings (`Path`, `File`, `Skip`, `Where`) are still needed elsewhere in the file.